The permission checks in the product page's code-behind store their result in a local named `pd`. The name says nothing about what it holds, so readers have to trace the `power.get` call to learn it is an "is this user allowed" flag. The checks should read plainly and use the same wording as the other pages in the app. Behaviour must not change.

Right now the page-load check, `copy` and `delete` each call `power.get` with the logged-in user's ID and a permission string. The three strings are "产品基本信息-查询", "-复制" and "-删除". Each call's boolean goes into a local called `pd`, and when it is false the code either registers a no-power script or returns `msgbox.show("您没有这个权限!")`. The logic is fine; only the name is opaque, and similar checks elsewhere use other throwaway names like `bl`, `f` and `flag`. I'm renaming them all to `hasPower` so the permission pattern is obvious and reads the same everywhere.

I'm keeping this to a local rename instead of pulling the check into a shared helper. A helper would change how the no-power responses are built in each place, and that goes beyond a naming cleanup. Each `pd` is scoped to its own method, so renaming all three can't clash with anything. The permission strings, messages and return paths stay exactly as they are. There's no new behaviour to test. A quick manual check that users with and without each of the three permissions still get the same results is enough.